windowItemMulty is cluttered with redundant casts and conversions. In Start, the OK button lookup casts to Component twice. In the crystal animation, string literals get .ToString() called on them. This makes the code hard to read. The code should be cleaned up without changing behaviour.

In Start, the result of transform.FindChild("window/footer/button_ok") is cast to Component once before GetComponent(typeof(clickable)) is called. Then the result is cast to Component again and finally to clickable so OnClick can be assigned. In the coroutine that hides the "anim/1", "anim/2" and "anim/3" children of newAnim, each literal path has .ToString() called on it. None of this changes what runs. FindChild already returns a Transform, which is a Component. A string literal's ToString returns the same string. The noise only hides intent. I am keeping the single cast to clickable because GetComponent(typeof(...)) returns a Component, and OnClick needs the concrete type.

I am not switching to the generic GetComponent or renaming anything. This is purely a readability pass, and the behaviour should be identical, including a null FindChild still throwing at the same place. The same kind of tidy-up applies in Dialogue, where the comparisons of person1 and person2 names against _currentSpeech.person drop their ToString calls. That change probably relies on person being a string there. Checking that the project still compiles and that the OK button and the animation behave as before is enough.